The method in SkillLevelManager that pushes the current skill levels into GameManager, AwardManager and GUIManager reaches the owning object through a redundant cast of `this` to Component on every access. This happens about a dozen times in one short block, and it makes the code hard to scan and easy to misread. The same wordy pattern appears in several other scripts being tidied alongside it. I want these accesses written the plain way a MonoBehaviour normally reaches its own GameObject. Behaviour must not change: the same components get the same values under the same conditions.

Right now the method reads the configured level strings: `shieldValues` with the percent sign trimmed, and the beam and void values cut to their first three characters. It then checks for each of three sibling components on the same GameObject and writes parsed values into them. GameManager gets `slowSequenceTime`, `redLaserDuration`, `splashDmgChance`, `crystalExplosionChance`, `beamPowerDuration` and `voidPowerDuration`. AwardManager gets `specialCrystalSpawnChance` from `shieldValue`. GUIManager gets `attackCrystalSpawnDivider` from `cooldownValue`. Every presence check and every assignment reaches the object through `((Component)this).gameObject`. That cast does nothing. SkillLevelManager derives from MonoBehaviour, so the inherited `gameObject` property is already in scope and returns the same object.

The need here is readability, not a defect. Each line carries two layers of casts, the outer `(GameManager)` and the inner `(Component)`, around an identical `GetComponent(typeof(...))` call. That makes it hard to see which field is being set and from which value. Dropping the inner cast leaves only the cast that matters, the one to the concrete manager type. The sibling scripts (SkinBtn, RateUsManager, RateUsPopup, SkillLvlUpPopup, newBestController) get the same treatment. In those, `Camera.main` and `this` lose the same pointless Component cast, so the project ends up with one consistent style.

The code itself suggests a bigger cleanup: fetch the GameManager once into a local, or switch to the generic `GetComponent<GameManager>()`, and stop repeating the lookup seven times. I am deliberately not doing that here. Caching or changing the lookup form is a separate decision, and I want this pass to be purely mechanical, provably the same, and easy to review across several files at once. The repeated lookups stay, as do the `typeof` form and the `!= null` checks that gate each branch. Restructuring can come later as its own change.

Edge cases are few because the expression has the same meaning before and after. `gameObject` on a Component is exactly what the cast form evaluated to. Null handling is unaffected, because each `GetComponent` result is still compared against null before use, with the same operator. Parsing is untouched: `UnityBuiltins.parseFloat` and `parseInt` get the same strings. The comment that `shieldValue` and `cooldownValue` are filled before the GameManager branch is still accurate, so the AwardManager and GUIManager branches keep using those values even when no GameManager is present. I should check the rest of this file for leftover `((Component)this)` uses so the class reads consistently. I can leave unrelated casts alone.

A test should pin down that applying skill levels on an object with all three managers gives each target field the same value it had before. It should also check that an object missing any one manager still runs the other branches without error. Comparing the six GameManager fields, `specialCrystalSpawnChance` and `attackCrystalSpawnDivider` for a fixed set of levels is enough. A clean compile across all the touched scripts confirms that `gameObject` resolves in each class.